When a recorded object is restored, children that sit at the same depth and sibling index under different parents get mixed up, so one branch receives another branch's saved transform. An unrecorded extra child can also throw off restoration of later children. Each recorded child should be restored to exactly the node it came from.

Today each child's RecordData is identified only by prefabUid, mDepth and mWidth, where mWidth is the sibling index. DoRecord.GetChildRecordData matches on those three values. Two grandchildren such as Box/a/a1 and Box/b/b1 therefore share the same depth and width, and Find returns whichever entry comes first. A second problem is in Deserialize: it increments dDepth before each child lookup, and when the lookup returns null nothing undoes that. A child that was never recorded leaves the depth counter one too high, so the lookups for later siblings fail or hit the wrong entry.

I'll give each record the full chain of sibling indices from the recorded root, built by walking trans.parent for one more level than the depth says and ending with an empty string below depth 0. The record stores this path when it is serialized, the lookup computes the same path from the live child, and GetChildRecordData also requires it to match. Replacing depth and width with a parent reference would be more fragile, because the parent objects are rebuilt. The null branch must decrement dDepth. A test should record two same-index grandchildren under different parents, add an unrecorded child before restoring, and check that both grandchildren get back their own positions.